The ButtonGroupConfiguration constructor now takes its parameters under settled names (the button type, the orientation, the separator flags and the button configurations). The page header's club-switcher button group in this view model still passes older argument names, so it no longer builds. It needs to compile against the current constructor again, with its behaviour unchanged.

When the club access list holds more than one entry, the page header adds a horizontal ButtonGroupConfiguration of SSIconButton buttons with all separators. The call uses named arguments, and two of them (buttonTypes and separator) no longer match the constructor. Other view models call the same constructor with a spread of older names (groupOrientation, separatorStyle, buttonLayoutRequest, layout, buttons), and they are being brought in line with buttonType, orientation, separators and buttonConfigurations. So this is a rename at the call sites. The intent of the call does not change.

This call already uses orientation and buttonConfigurations, and it passes a ButtonConfiguration array, so I only rename buttonType and separators. The values stay the same, and so do the argument order and the more-than-one-club condition. I should still search the rest of the project for leftover old names. A successful build is the main check. A test could confirm that the header group still gets SSIconButton type, horizontal orientation and Separator.All.